The event provider for IRescheduleAtSuggestedTimeSolutionEvents has nothing that tears down its subscriptions. Dispose relies on a cleanup step that does not exist yet. Disposing the provider should disconnect every registered event sink from the COM server and release the connection point, so no sinks stay attached.

The constructor only stores the container as m_ConnectionPointContainer. The connection point and the list of sink helpers are set up lazily when the first handler subscribes. Judging by the sibling providers, Dispose is written to call Finalize and then suppress finalization. This class has no Finalize, so Dispose probably has nothing to call, and any cookies handed out by Advise are never unadvised. I'm giving it the same cleanup body the other providers are getting, so all of them behave alike.

Inside a lock on this, and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to the sink helper, calls Unadvise with its m_dwCookie, and then calls ReleaseComObject on the connection point. Any exception is swallowed, because a server that has already gone away should not make Dispose throw. Some sibling files also need the three fields declared. This one probably already has them, but that still needs a look.

A test should subscribe several handlers, dispose the provider, and check that Unadvise ran once per stored cookie. It should also check that disposing without ever subscribing does nothing.